In SoldierGame the number of doors is hard-coded as 4. This shows up in the hint guard, in the hint's camera target, and in the end camera position passed to GameManager. A door layout with a different count would break the hint or point at the wrong camera slot. The step count should drive all three.

Right now showTip only acts while curStep < 4. It then moves mainCamera to allCameraPos[4] and calls gameWin when the move completes. The win path also calls GameManager.instance.updateInitCameraPos(allCameraPos[4]). The literal 4 is really the number of doors, and the comment says the guard exists so that allDoor[curStep] stays in range. If the door count ever changes, the magic number gets out of step with the arrays. I'll swap all three uses for totalStep, which the class presumably already holds as its step count. The other puzzles are getting the same cleanup, with num in place of the hard-coded 3 in MoveCubeGridGame.

The layout assumption stays the same: allCameraPos needs totalStep + 1 entries, with the final one being the end position. allDoor needs totalStep entries. I still need to check where totalStep is set and that it equals the door count. A test should confirm two things with totalStep kept at 4. First, the hint fires for steps 0 to 3 and does nothing at 4. Second, both camera targets resolve to the last allCameraPos entry.